The UI test helpers can only answer ordinary message boxes. That leaves the item, villager and potion windows hard to cover. The potion window opens a colour dialog, and nothing can dismiss it. Many buttons sit on tab pages that are not in front, so clicking them in a test does not match what a user does. Selecting a list-view row in code can leave earlier rows selected, where a click would clear them. Some handlers, such as key presses, track-bar scrolls and link clicks, cannot be fired through the control at all. The helpers need to cover all of these so the new window tests can drive the forms the way a user does.

Today MsgBoxes starts a 20 ms timer that walks Application.OpenForms. It picks out forms whose type name is "MessageBoxForm", reads the private msgbox_text field, and sets DialogResult to the requested answer. The potion tests need to close the colour dialog, whose form is a different type. I plan to pass the type name as an optional parameter that defaults to "MessageBoxForm", so current callers behave the same. The colour dialog's form probably has no msgbox_text field. If the field lookup returns Nothing, I record the form's Text instead of letting GetValue throw.

The remaining gaps are about acting like a user. For tabbed windows, Press walks up from the button through its parents. At each TabPage it sets the owning TabControl's SelectedTab, then calls PerformClick. A button on hidden or nested tabs then gets clicked with its page in front, as it would be in real use. For list views, setting Items(row).Selected only adds to the current selection. Choose clears SelectedItems first, so the view ends up with one selected row, the way a click leaves it.

Some events have no public trigger, such as key presses, track-bar scrolls and link clicks. Raise finds the form's handler by name through reflection, matching public or non-public instance methods. It invokes the handler with the target as sender and EventArgs.Empty when no args are given. This is fragile, since a handler rename only fails at run time. Still, it is simpler than synthesising Windows messages.

What the tests should pin down: the villager and potion tests confirm their reset with MsgBoxes and Yes. The potion test answers the colour dialog with OK, passing "DialogForm" as the kind, after setting ColorDialog_Potion.Color. Its expected CustomPotionColor of 16744448 shows the colour was taken. The villager trade test relies on Choose leaving only one profession row selected, and on Press reaching buttons on other tabs.